Some names in the take and drop handling of GameSession, and in how it tracks announced encounters, describe the wrong thing. The values shown in "Which do you mean: … or …?" prompts are held under the name "reasons", but they are the candidate names the player must choose between. The set that stops an encounter from being announced twice is called a set of monster instance ids, but it holds spawn point ids. Rename these so each name says what it holds. Player-visible text and behaviour must stay exactly the same. The point is to stop future edits from misreading what these values are.

In the take and drop paths, GameSession deconstructs the tuples returned by GameEngine.TryTakeFromContainer, TryTakeItem and TryDropItem. One element in each is named reasons (and containerReasons for the container lookup). These values are only ever passed to string.Join(" or ", …) inside the ItemAmbiguous, ContainerAmbiguous and Ambiguous branches, where they build "Which do you mean: X or Y?". So they are the alternative matches offered to the player, not reasons for anything. I plan to call them alternates and containerAlternates. That fits the featureAlternates name already used for the feature-manipulation tuple elsewhere in the class.

The field _announcedMonsterInstanceIds has the same kind of problem. In the announce logic the combatants are grouped by combatant.SpawnPoint.Id, and each group.Key is added to this set to decide whether that group is new. On respawn the code calls Remove(spawn.Id). The set therefore holds spawn point ids. Someone reading the current name might well try to put a monster instance id into it, and the keys would no longer match. I plan to call it _announcedSpawnPointIds.

These are pure renames. Deconstruction is positional, so I change only the local names and keep every element in its current slot. Reordering them would silently swap values of the same type, such as name and pickupHint. The take-from-container tuple in particular has seven elements, several of which are strings or string sequences, so I keep its order exactly as it is. The failure switch expressions, the Success handling and the message strings stay identical apart from the variable they read.

The field is declared in this file, but GameSession is a partial class and the set is used in other parts. It is added to in the encounter announcement, removed from in the respawn handling, and cleared on reset, on load, and again in the larger state reset alongside _recentReferences and _spellInterruptedBeforeCreatureTurn. Every one of those uses has to move to the new name, or the build breaks. The compiler will catch any I miss, which is one reason I prefer a rename over adding a wrapper or a comment. While I am in that code I also want to look at similar naming slips in the other GameSession files, for example the saved maximum health before a reward being called healthBeforeReward. I also want to check whether any engine-side tuple element names still say reasons and should match.

I considered leaving the names and adding explanatory comments. A comment drifts away from the code over time, while a name travels with every use. So renaming is the better fix. I am deliberately not changing the engine's return shapes, because that would widen a cosmetic change into an API change.

Tests should pin down that nothing observable moves. Ambiguous take, take-from-container, container-ambiguous and drop commands must still produce "Which do you mean: A or B?" with the same candidates in the same order. An encounter should be announced once per spawn point group, announced again after that spawn respawns, and announced fresh after a load or reset clears the set.